If the player quits while a passed level's score overlay is on screen, the next start restores that overlay, but it shows the wrong chest. A score that earned bronze against the level's par (for example 100 on Tower, whose par is 340) comes back with a gold chest. The restored overlay should show the same chest the score earned before quitting, so that resuming does not hand out or display an award the player did not get.

The score overlay's restore path copies its saved fields back from the saved state object: the coin-explode flag, the wipeout flag and so on. It then calls DetermineDrawItems. The award thresholds _goldAwardScore, _silverAwardScore and _bronzeAwardScore are not part of that state. On a fresh process they are probably still zero, or whatever their default is, so any score clears the gold threshold. That is why bronze turns into gold after a restart. On a normal pass the thresholds presumably come from the level repository's par lookup before the chest is chosen.

My fix is to fetch the par thresholds again during restore, just before DetermineDrawItems. I take the level number from LevelRepository.CurrentLevelNumber, falling back to 0 when it has no value, and call GetLevelParScoreAll with refs to the three fields. I could instead persist the thresholds in the saved state. Fetching them again is simpler, keeps the save format unchanged, and stays correct if a level's par data changes. It does rely on the current level number already being set when the overlay restores. I still need to confirm that ordering in the gameplay screen's restore.

The test plays Tower, level 1. It taps one wasted bomb, waits 3.5 seconds, then taps the bomb that passes, giving 100 with no wipeout. Once the overlay is fully displayed, the test asserts that _chestToDraw is ChestBronze, then raises Exiting. A second harness starts from the same home directory, waits for an active GameplayScreen, and asserts that the overlay is fully displayed and still bronze. Checking bronze both before quitting and after restarting makes sure the test is exercising restore and not the scoring itself.